The coordinate conversion code is hard to read and easy to get wrong. The ellipsoid parameters are reached through one-letter names, so it is not obvious that a call passes the semi-major axis and the flattening. The helpers for geodetic-to-Cartesian, Cartesian-to-geodetic, grid-to-geodetic and the four-parameter plane step have names that differ from others only by letter case (BtoX against Btox, xtoB against XtoB, xtox against XtoX). I want these to read clearly at every call site, with every conversion producing exactly the same numbers as today.

This file holds the forward path from source BLH to local grid coordinates (BLHtoxyh), its inverse, and the helpers that build local XYZ from grid coordinates and from WGS84 XYZ. Almost every branch reads the ellipsoid out of tempPar.pEllipser by SouceEllips or LocalEllips and passes its .A and .F into Btox, BtoX, XtoB or xtoB. The plane four-parameter step in plane model handling goes through xtox. The logic is sound. The problem is the naming.

The case-only differences are a real hazard here. BtoX turns BLH into Cartesian XYZ, while Btox projects BLH to grid. xtoB unprojects a grid point, while XtoB turns XYZ back into BLH. xtox is the four-parameter plane transform, while XtoX is the seven-parameter or Bursa step. In a branch like the ConvertModel 1/2 path, three of these sit next to each other, and a one-letter slip still compiles but gives wrong coordinates. The bare .A and .F also force readers to recall which one is the flattening.

The plan is a pure rename. BtoX becomes BlhToXyz, XtoB becomes XyzToBlh, xtoB becomes ConvertProjectedToGeodetic, and xtox becomes TransformFourParam. The ellipsoid members become SemiMajorAxis and Flattening. A sibling conversion file already calls BlhToXyz and XyzToBlh but still passes .A and .F, so the member rename has to reach there too. I prefer renaming to adding descriptive wrappers or comments. Wrappers would leave both spellings callable and keep the confusable pair alive. Comments would not stop the next wrong call. I am deliberately leaving Btox, XtoX, XtoX_Bursa and xtox_false under their current names in this pass to keep the change small. Those may deserve the same treatment later.

Nothing about behaviour may move. Argument order and the ref parameters stay identical at every site. That includes the easy-to-misread spots: in the inverse ConvertModel 1/2 branch the Cartesian step takes h, not the H returned by the unprojection. The comment there names the old xtoB, so I'll update it to the new name to keep it accurate. In the no-datum branch the unprojected height goes into Htemp and is discarded. In the four-parameter block, processingmode 1 transforms x and y directly, and otherwise it transforms xVy and xVz and copies them back. The source-ellipsoid and local-ellipsoid choice at each call must not flip during the edit. That is the one way a mechanical rename could change results.

Beyond this file, several other places need updating. The ellipsoid type's field declarations must change, and so must the definitions of the renamed helpers. Every other caller in the project also needs updating, including the sibling file mentioned above. Anything that serializes ellipsoid data by member name needs a look, though text output that writes by position is probably unaffected. If any of these helpers are public to outside users, that is a breaking rename and should be noted.

For testing, the compiler catches missed call sites. Numerical regression is what really proves the rename is safe. I would pin fixed outputs for BLHtoxyh across ConvertModel 1/2, 3 and 4, for the B/L grid path, and for plane model 1 in both processingmode values. I would pin the matching inverse results too, plus xyh2LocalXYZBLH and the 84XYZ-to-local path. Each must match values recorded before the rename, to full double precision.